The constraint converters produce output that means something different from the automaton. An Or with a side that always holds (such as `X>=5 or true`) is narrowed to its other branch and so wrongly blocks transitions. A false constant or an empty interval is dropped, so it is treated as true. Nested arithmetic such as `(AX+1)*2` loses its grouping. Operands inside arithmetic are always written with numbered variable names, even where the rest of the expression uses bare names, as in init. The generated code should keep the model's meaning.

Right now an empty string from a sub-conversion stands for "no constraint", and the And and Or handlers both return `lc + rc` when either side is empty. That is correct for And but wrong for Or: if one side always holds, the disjunction always holds, yet the code keeps only the remaining branch and makes the guard stricter. On top of that, `convert(ConstantConstraint)` returns "" whatever the value, and `convert(SimpleConstraint)` returns "" for an empty interval. So constraints that can never hold come out as "no constraint", and the output is looser than the model in those cases.

My plan is to keep "" as "always holds" and use the target's `fail` for "never holds". A false constant and a variable compared to an empty interval become "fail". The And handler stays as it is, and I'll only fix its comment, since `true and P` is P and `fail` passes through. The Or handler returns "" when either side is empty. A `fail` side in an Or is kept as a branch, which is still sound. For binary functions I wrap the result in brackets so precedence in the target cannot regroup the operands. I also pass the caller's `withNumber` down instead of forcing `true`, so that init, which uses bare names, stays consistent. I considered emitting `true` for true constants, but "" is already what the callers check for to leave out the comma, so I keep it.

The sibling converters have the same flaws and need matching fixes, including a false constant mapping to "False". Their plain `Replace` of variable names also needs word boundaries, so that renaming X2 does not touch AX2. The tests should pin down that an Or with a true side adds no guard, that a guard with `AX` and `X` renames only the right variable, and that init writes `X=((AX+1)*2)` with bare names.